The organizer code has casts that do nothing. In the reset and document-set methods, `m_documentSet` is cast to `DocumentSet` before each of its document arrays is set. Checkbox states and completion flags are cast to `bool` before they are tested. These casts add noise, hide what type is really in play, and make the methods harder to read. The same redundant-cast pattern shows up elsewhere in the pen settings and shell extension code. I want these spots cleaned up so the code says what it means, with no change in behaviour.

Right now `Reset` and `GetDocumentSet` write `((DocumentSet)m_documentSet).NewDocuments` and similar for `FailedDocuments` and `UpdatedDocuments`. `GetLastDocumentSet` already sets `m_documentSet.NewDocuments` and `m_documentSet.UpdatedDocuments` directly, with no cast, so those members can be reached through the field's declared type. The wrapping casts are therefore noise. I should still confirm the declared type also exposes a settable `FailedDocuments`, because `Reset` is the only place that touches it. The `(bool)` on `m_new.Checked` and on `m_newDocumentCompleted` looks redundant too. The nearby `if (m_updatedInRepository.Checked)` and `if (m_updatedDocumentCompleted)` already use such values as plain conditions.

The fix is to drop the casts, not to change the field's declared type or add a typed helper property. Removing them keeps every assignment the same: the same arrays, the same conditions, the same order. A different declaration or a new accessor would touch more than a readability cleanup needs. One thing to watch: the casts only look redundant if the members resolve to the same thing on the declared type. If `DocumentSet` hid a member with `new` instead of overriding or implementing it, dropping the cast would change which setter runs. I will check that before relying on it.

The same sweep covers similar spots in other files. These include the `(int)` casts on `PenToIndex` and `GetImageIndex`, the `(IUserData)` cast on `pen.UserData`, and the `(void*)` cast on the thumbnail result. It also inlines the temporaries in the URL regex checks. None of this should change what runs. A test should pin down that after `Reset` all three arrays are empty. It should also check that `GetDocumentSet` still picks the in-repository path over the below-repository path when both are checked, and falls back to an empty array when neither is.